The clothing-swap scripts Bottom, Tops and Shoe each name their renderer field differently (Skin1, Skin2, Skin3), though each field is private to its own class. The numbering falsely suggests the fields are shared or ordered. Give all three scripts one consistent name.

Each of the three components keeps a private SkinnedMeshRenderer field. Both of its public methods (Degis1_Bottom and Degis2_Bottom, Degis3_Tops and Degis4_Tops, Degis5_Shoes and Degis6_Shoes) fetch the renderer with GetComponent and set material.mainTexture to one of two textures. The fields never meet across classes, so the suffixes 1, 2 and 3 carry no meaning and only make near-identical scripts look different. I am renaming the field to Skin in all three. Making it public, or caching it in Awake, is out of scope. So is merging the scripts into one base class, which the duplication invites but which would change the public method names that buttons probably call.

The field is private. Unity serializes only public or [SerializeField] fields, so renaming it should not break scene or prefab data. That is worth a quick check in the inspector. The public method names and Texture fields stay as they are, so any UI event bindings keep working. The behavior does not change. Reading .material still gives each renderer its own material copy. A manual check that each button still swaps the expected texture is enough.